In the goal-trigger scoring code, the local that holds the ball's controller is named `ballGO`, as if it were a GameObject. It is actually the `BallController` from `PlaceSwitcher`. The misleading name makes the scoring logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

When the ball stays and sleeps inside the StayTrigger, the scoring method takes `PlaceSwitcher.Instance.BallController` into a local called `ballGO`. It then marks `ScoringInfo` as scored and sets the `coef` param to `ScoreCoef`. It adds 1 to both `objectValueTrigger` and `hitItemsCount`, copies the ball's `Position` into `ScoringInfo.Position`, and resets `enterTime` to -1. The "GO" suffix suggests a GameObject, but the object is the controller. Anyone reading it could wrongly expect a GetComponent call or transform access.

I'll rename the local to `ballController`. That name matches the property it comes from and the naming I'm using in GolfBonusTrigger, which had `ball`, so the scoring triggers read the same way. Inlining `PlaceSwitcher.Instance.BallController` at every use would repeat the singleton lookup on each line, so a well-named local is cleaner. This is a pure rename inside one method. The calls, their order, and the values passed stay as they are, so scoring behaviour is unchanged. A test only needs to pin down that staying in the trigger still produces the same ScoringInfo params and position as before.